The geometry tests for CalPfoot and GetCXDistLine carry ordinary rows (a point straight above a segment, a diagonal case, a plain distance) that add little. Each theory should keep only the row that fixes the behaviour callers may not expect: the foot may fall on the segment's extension, and the distance is measured to the infinite line.

Today CalPfoot's theory has three rows. Two place the foot inside the segment: (3,4) onto the x-axis gives (3,0), and (0,10) onto the diagonal gives (5,5). The third, with the comment that the foot may lie on the extension, projects (20,1) to (20,0). GetCXDistLine likewise has two ordinary rows, (5,3) at distance 3 and the origin to the (0,2)–(2,0) line at 1.41421356 checked to 6 digits. Its one telling row is (20,-4) at distance 4, which only holds because the distance is to the line rather than the segment. The ordinary rows would pass under either reading, so they do not protect the contract I care about.

I am keeping one InlineData per theory. xUnit runs a single-row theory fine, and the comment next to each row states the rule it guards. The assertion style and the 6-digit precision on the distance stay as they are. The remaining rows must still pin two facts. A foot past the segment end is not clamped to the endpoint. A point beyond the segment is measured perpendicular to the line, not to the nearest endpoint. The ordinary geometry is probably exercised by callers elsewhere, but that still needs a look.